After the recent namespace reorganisation, the thematic field selection view model no longer resolves two short names correctly. Its references to the WPF application (used to reach the UI dispatcher) and to the string resources for the "expression" and "join" field entries now bind to the wrong thing or are ambiguous. The view model should keep behaving exactly as before: choosing the expression or join entry, cancelling back to the previous field, and refreshing the selected field once the theme settles. It should build cleanly and point unambiguously at the right application object and the right localized strings.

The selected-field setter in this thematic view model does several things. It turns off `_handleFieldSelection` while it works. It compares the new value against the localized "expression" option and the "join" entry, and reacts to each. When the user confirms or cancels, it pushes the follow-up selection through `Application.Current.Dispatcher.BeginInvoke` at `DispatcherPriority.Background`, so that work runs after the setter has returned and the flag has been reset. A later block does the same to raise `OnPropertyChanged("SelectedField")` once the theme model has settled. All of this depends on two short names, `Application` and `Resources`, binding to the WPF application class and to the UI string resources.

Related code is moving around. The `TeltaTro.Application.MICore` import is being folded into plain `TeltaTro.Application`, and other files now import that namespace. This file lives inside `TeltaTro.Controls.ViewModels.Thematics`, so C# name lookup walks out through the enclosing `TeltaTro` namespaces before it reaches the file's using directives. That means `Application` can probably now resolve to the `TeltaTro.Application` namespace instead of `System.Windows.Application`. `Resources` is probably ambiguous for a similar reason: more than one `Resources` type is now reachable. I still need to confirm exactly which symbol wins in each case. Either way the short names no longer mean what the code intends.

My fix is to write each reference out in full: `System.Windows.Application.Current.Dispatcher` and `miui.Properties.Resources`. The `miui` root namespace is an unclear name, but it is the resources class that holds `LC_Option_Expression` and `Theme_TableField_Join`. A using alias at the top of the file would not fix `Application`, and neither would removing the conflicting import. Full qualification is the option I prefer, for three reasons. It introduces no new alias names. It cannot be undone by some future change to the usings. It tells a reader exactly which dispatcher and which resource table each call touches. The cost is longer lines, and that is acceptable here.

I have to point `Resources` at the same class that fills the `Fields` list. The comparisons use `Equals`, and the join index comes from `Fields.IndexOf`. If I qualify to a different resources class whose strings happen to differ, the expression and join branches would silently never fire. `IndexOf` could then return -1, and as the existing comment warns, `Insert` would throw. The dispatcher has to stay the application's UI dispatcher, and the priority and ordering of every deferred action should remain unchanged, including the cancel path that restores `oldField` or selects null.

Other files in the project that use bare `Application` or `Resources` from inside `TeltaTro.*` namespaces probably hit the same problem and need the same treatment, so I will search for them. `SymbolsViewControl` is becoming public and now imports `TeltaTro.Application`. Anything near it that references the WPF application deserves a look too.

A test should pin down the following behaviour. Selecting the expression entry still enters expression handling. Selecting the join entry inserts the chosen join field just before the join entry and then selects it. Cancelling either dialog restores the previous field. Each deferred selection runs only after the setter returns, which can be checked by pumping the dispatcher at Background priority. Finally, the project should build with no ambiguity errors.